The scheme template download page has three problems. When loading brands or schemes fails, the error handler itself can crash if there is no inner exception, and the real error is lost. Slab columns can carry a column name left over from an earlier row. Exported CSV rows break whenever a value contains a comma, quote or newline. The export needs to be reliable, and failures need to be logged in full.

In the LoadBrand and btnScheme_Click catch blocks I currently log ex.InnerException.Message. Many exceptions have no inner exception, so this throws a NullReferenceException inside the handler. The user then never sees the friendly lblErrorMsg text, and the original cause is lost. Switching to ex.ToString() avoids the null dereference and records the type, message, stack trace and any inner exceptions. Logging ex.Message would be shorter but would drop the inner details that the old code was apparently after.

In the template loop, the SCHEMESLABS branch resets RowReportingControllValue1 but never resets strcolumnname. The name built for a previous column can therefore leak into this one, especially when dsSchemeSlb has no tables or rows. I'll clear it alongside the other reset.

For the CSV writer, each cell is appended raw with a trailing comma, so a scheme name containing a comma shifts every later column. I'll route each value through Export.CsvField. I still need to check that this helper quotes a field when it contains a comma, quote, CR or LF, and doubles any embedded quotes. Tests should cover a plain value, which should stay unquoted if the helper only quotes when needed, plus values with commas, quotes and newlines, and an empty slab dataset yielding an empty column name.